The car's speed-up cycle misbehaves in two ways. First, it keeps raising the speed cap while the car is dead or the game is paused. Second, on the step that crosses SpeedTopLimit, the target speed is set above that limit. The cycle should hold completely while the car is dead or paused. The car should never be driven past the configured top limit.

The cycle runs inside a while(true) loop. Its first check is a single if: when the car is not dead, or the game is paused, it yields one frame and then goes on. That means a dead car skips the frame wait and carries straight on to the timed wait and the speed increase, and a pause lasts only one frame. The fix is to make that check a loop that keeps yielding for as long as FlatMorphCar reports the dead state or PauseMenu reports the game paused. The test for this kills the car with ApplyDamage, steps a few seconds, and checks that GetMaxTargetSpeed grows by no more than about one step.

The second bug is that TargetSpeed takes currentMaxSpeed before the check that clamps currentMaxSpeed to SpeedTopLimit. On the crossing step the target therefore overshoots, and the comment even says so. I can clamp TargetSpeed itself with Mathf.Min against SpeedTopLimit rather than reorder the block. That keeps the RestFactorWhenCrash growth and the loop-exit check as they are. A test with a small SpeedTopLimit should check that the max target speed ends at exactly the limit and that the velocity settles just under it. I also need to update the comments so they describe the new behaviour.